The settings panel offers only a developer button and a back button, with no way to reach the questionnaire. Players should be able to open the questionnaire from the settings panel with a single button, the same way they open the developer entry.

Today SetPanelView looks up two buttons under "Bg": WhiteTo, for the developer entry, and BackBtn. In EventBind it hooks each one to a method on SetPanelmanager.SetPanelctrl. Nothing reaches a questionnaire, so the new button needs a field in the view, a lookup at "Bg/Jie" in FindUI, and a listener bound to a matching handler on the controller. I'm following the existing pattern rather than wiring the click inline in the view, which keeps the view free of logic. The name "Jie" is unclear on its own, so the comment marks it as the questionnaire.

Other things have to line up. The prefab needs a "Bg/Jie" child, or Find returns null and the GetComponent call throws during FindUI. The controller needs a Jie method, which still needs a look. A test should click the settings button and assert that the questionnaire opens, and that WhiteTo and Back keep working.